The event-provider code for the alert interface reuses the vague name `tmp` for two unrelated things: the connection point fetched in `Init`, and the sink helper looked up while removing an alert handler. It also casts a value to a type it already has. This makes the subscribe/unsubscribe logic harder to read and review. Please clean this up without changing behaviour.

In `Init`, a local called `tmp`, already declared as `ComTypes.IConnectionPoint`, is filled by `FindConnectionPoint` and then assigned to `m_ConnectionPoint` through an explicit `(ComTypes.IConnectionPoint)` cast. That cast does nothing and suggests a conversion that isn't happening. In the removal loop, another `tmp` holds the `_IUNSAlertEvents_SinkHelper` taken from `m_aEventSinkHelpers`. Its `m_AlertDelegate` is compared with the delegate being removed, and its `m_dwCookie` is passed to `Unadvise`. Two unrelated things share one meaningless name, and a reader has to look back to work out what each one is.

I'll rename the first to `connectionPoint` and drop the cast, and rename the second to `sink`. I'm only renaming locals and removing a same-type cast, so the emitted calls and the order of `RemoveAt` and `Unadvise` stay the same. The empty-list handling described in the comment also stays as it is. The GUID byte table is left untouched. Nothing outside these two methods refers to these locals, so no other code needs to change. No new test is strictly needed. The existing add/remove-handler behaviour should keep passing: removing a handler unadvises the matching cookie, and removing the last one resets the connection so the next add calls `Init` again.